The games-menu tests cover Bob the mechanic (J35) and the slot machine (J36) but not the travel-cards wheel (J37). A regression in the wheel could go unnoticed. It could fail to show the server's winnings, fail to show this week's multipliers, fail to send the play request, or fail to report the agenda objective. I want the wheel checked end to end from the logged-in game, the same way the other two mini-games are. That means opening it from its JeuxCat button, spinning it, and confirming that what the player sees and what reaches the server both match the server's rules.

The mini-games test class opens each game with NetworkTests.LoggedIn and OpenPopupAsItsButtonDoes, reads labels by path, and inspects the requests the fake server received. The header comment names only J35 and J36, so this file has no coverage of the wheel. The wheel is opened with PopupOpener.OpenTCWheel(false, false), which is the same call JeuxCat's button makes. It should request /1/wheelTCGame/rules once and fill the Gain slots and the _multipliers labels from that answer.

I'll add a J37 fact in the same style, using the "minigames" data set. Before doing anything I wait for Gain8 to read "500 :tc:", so the rules have arrived. Then I check Gain4 and the first multiplier ("x1.5") and assert that exactly one rules request was made. For the spin I send "Play" to the popup rather than clicking. With no ad available, it should play without one. The spin animation takes time, so the wait for _rewardTotal gets a longer 12-second timeout. I expect "150 :tc:", which is 100 × 1.5, and _rewardAndMultiplier should read "100 :tc: x1.5". Checking both pins the server's gain and the applied multiplier against each other.

On the server side, the /1/wheelTCGame/play request must be single and must carry ping=pong. The agenda objective is reported after the spin, probably asynchronously. A short Wait(1f) before asserting an /1/agenda/route request with route "tcwheel_play" guards against that race. I'll also update the file's header comment to include J37 and the wheel.